When file-valued workflow data is mapped to parameters, the dataset's file path is resolved through a flag that reads as if it controls deletion. This call only needs the path and should never create a folder as a side effect. The call should say that plainly.

In the file-value branch, the code fills fileSize, fileDateLastModified and fileOriginalPath from mapToData. It then sets filePath by calling WorkflowDataManager.GetWorkflowDataFilePath with the ID_DATASET value and the named argument delete: false, and the comment next to it repeats "delete set to false". What the flag really decides here is whether the lookup creates the dataset's folder. Calling it "delete" hides that side effect, so readers can't tell whether this mapping step touches the file system.

I'm renaming the parameter in WorkflowDataManager to createDirectory, passing false here, and updating the comment. I'd rather not add a second overload that keeps the old name alongside the new one, because that leaves the confusing name in use. This caller uses a named argument, so it breaks at build time until it is updated. Every other caller that passes delete: by name has to change the same way. Positional callers will still compile, so each of them needs a check that its true or false still means what it intends. A test should confirm that mapping a file value sets filePath to the expected path for the dataset id and does not create that folder.